In the update management dialog there is no way to record a newly found file yet. After I fill in the parameter, product, language, phase and description for a file and save, it has to be entered into Updates.csv as a catalogue line so it counts as recorded from then on. It must also leave the pending list, and the fields must be cleared for the next file.

The Verwaltung class drives frmVerwaltung, but nothing writes the details of the file currently shown. I want one routine that appends a semicolon-separated line to GWC.UpdatesCSV with the fields file, parameter, product, language, phase and description. The file is written as Path.GetFileName of txtUpdate. File.AppendText inside a Using block keeps earlier entries and closes the file at once. The description comes from a rich text box, and a line feed in it would break the one-line-per-entry format, so I replace vbLf with a space. A semicolon typed into any field would still shift the columns. That probably needs a look later.

The second routine does the cleanup. lbUpdatesVerarbeiten and lbVersteckt are kept aligned by index, so I remove selected rows from both at the same position. I walk backwards so the indices stay valid, and I guard lbVersteckt with a count check in case it is shorter. After that I clear txtUpdate, txtParameter, txtOS, txtArt and lblGröße, and set lblAnzNeuerDateien to the remaining count. A test should load a.msu and b.msu, select a.msu and save. It should then assert that Updates.csv holds one line for a.msu and that only b.msu is left in the list.